The heat effect on the rocket reaches the rocket through a short, unclear field name. That makes the heating condition hard to read, and it is out of step with how the rest of the part code should name the owning rocket. It should refer to the rocket by a plainly named reference, and the heat behaviour must stay exactly as it is.

Right now `RocketPartHeat.Update` reads the rocket through `ay`. It does this four times: twice to compare the Rigidbody's velocity magnitude against `speedScope.max`, and twice to take the dot product of the normalized velocity with `transform.up` and check it is above 0.8. Heat only builds when both are true. The name `ay` says nothing about what it holds, so I am switching all four uses to `rocket`. The field is probably provided by `RocketPartBase`, and it should be called `rocket` there.

This is a pure rename. I won't cache the Rigidbody or adjust the thresholds in the same step, so the effect behaves identically. A zero velocity still normalizes to zero, gives a dot product of 0, and so still counts as not moving forward. Other parts deriving from `RocketPartBase` probably still use the old name, and those need a look so the build holds together. A test should confirm that heat rises only when speed exceeds `speedScope.max` and the rocket is moving roughly along its up axis, the same as before.